Two problems in the logger form need fixing. First, if a run is started with Log To File unticked and the box is then ticked while the run is going, the run does not keep going normally; it should carry on cycling, and the report for that run should simply stay off. Second, saving a command list under a name ending in ".csv" in the save dialog does not produce that file. It should, as loading already accepts names with an extension.

In the run loop, the "update report file" block checks only ckLogToFile.Checked. The report file is opened when a run starts with the box ticked, and fileClosed is false only while that file is open. If the user ticks the box mid-run, the block goes ahead against a file this run never opened, and the run breaks off. Reading the checkbox once at start into a new field would work, but fileClosed already tracks exactly whether there is an open file for this run. So I'll make the block require ckLogToFile.Checked and fileClosed == false, and comment why. A tick made mid-run then writes nothing until the next start. The test unticks the box, adds a command, and posts the tick through BeginInvoke so it lands once the loop is pumping. A Timer clicks Stop after 500 ms, and the test asserts that the count in SubItems[6] of the first LV row is above 1, which shows the run kept cycling.

In the save handler, fName is the last '\'-separated part of svDlg.FileName with its extension kept, so "x.csv" probably ends up saved as something other than x.csv. I'll cut the name at its first '.' the way btnLoad_Click does, so the two stay symmetric. A name with more than one dot loses everything after the first one, as it already does on load. Splitting on '\' happens first, so dots in folder names don't matter. The existing save/load test should answer the dialog with file + ".csv" and assert that the file exists.